Five test fixtures, BootPath among them, each carry their own copy of the loop that serves the stand-in gate connection: read a frame, answer it, write the reply. The copies already differ in small ways. I want a single shared serving loop so fixes and diagnostics land once.

Today BootPath's private Serve reads frames with NetController.ReadFrame until it returns null. It passes each request to handlers.Answer. When there is a reply, it packs it under request.dataId + 10000 and writes it back. It swallows IOException, so a dropped client just ends the thread. The shop, hero, map and account tests each hold a near-identical copy. BootPath matches the reply with "is object", the others check for null and continue, and the behaviour is the same. The copies are near-verbatim duplicates, and any change to framing or error handling would need five edits.

The stub server's Program already owns the listening side, so I am putting one Serve on Program. It takes a label, "gate" here, probably so its logging can name the role of the connection. Each accept thread then calls Program.Serve("gate", client, handlers) instead of its local copy.

The map and account tests also start the patch server through their own EnsurePatchServer, and that is being dropped. I still need to confirm the patch server is brought up elsewhere before Game.Start. A test should pin down three things. A request gets its reply under id + 10000. A request with no answer sends nothing. A closed connection ends the loop quietly.